ChannelAdvisor now delivers two Walmart reports by FTP, a transaction report and a product type report, and nothing picks them up. We need scheduled tasks that download both and apply them. Transactions should become each Walmart order's payment, and product types should become each listing's marketplace category. Rows that match no order line or no listing should be reported as errors.

The worker factory maps task names from the schedule to worker types through `_mapping`. Walmart has entries for feed status, process reports and tracking updates, but nothing for these two reports. A task named for either of them would find no worker. The ChannelAdvisor report download worker already handles FTP pickup and dispatch. So rather than write two new Walmart worker classes, I'll map both "WalmartTransactionUpdates" and "WalmartProductTypeUpdates" to `ChannelAdvisorReportDownload`. That worker probably branches on the task name to pick a parser. This means it still needs a look, and it needs branches for the new row types and the product service.

Edge cases are a transaction row for a line number the order doesn't have, which should be a task error, and a product type row whose listing isn't on the sales channel. A blank preferred type should fall back to the suggested type. Tests should run each task against a file on the local FTP. They should check the single expected error, the summed payment amount and date, and the resulting classification codes.